The main menu offers only High Scores, Controls, Settings and Exit, so a player has no way to start a mission, choose a difficulty or pick a level. The menu should let the player start a mission from the top, choose between Cadet, Officer and Agent, and pick any level that difficulty's save progress has unlocked. Each level should be shown by its briefing title. Starting a mission should begin a fresh session with no carried score and open that level's briefing. With no prior session, the defaults should be Cadet and level 1. Without this, the game cannot be played from its menu.

Right now MainMenuScreen builds four entries: High Scores, Controls, Settings and Exit. Each one opens another screen or cancels. Nothing sets a difficulty or level on the ScreenManager, and nothing opens LevelInfoScreen. A player landing on the main menu therefore has no path into GameplayScreen.

My plan is three entries at the top of the list: Start Mission, a difficulty entry and a level entry. The difficulty and level entries cycle their value each time they are selected and rewrite their own text. I considered separate difficulty and level screens, but the choice is tiny, and keeping it on one screen means a player can start straight away with Start then A. The chosen values go on ScreenManager.Difficulty and ScreenManager.Level, not in fields of the menu. The briefing and gameplay screens probably read them from there, and leaving them there means returning to the menu shows the last choice. Difficulty cycles with Difficulty % 3 + 1, so it stays in 1 to 3. I am relying on Cadet being 1, with Officer and Agent following; that is worth confirming against LevelMode. The difficulty text is the enum name, and the level text comes from a static table of the seven briefing titles, the last being "The Vortex".

The highest selectable level depends on the difficulty. Cadet reads SaveAccess.ActiveEasyLevel, Officer reads ActiveNormalLevel, and anything else reads ActiveHardLevel. A saved 0 counts as 1, so a fresh save still offers level 1, and the trial limit is respected as well. Cycling the level wraps with Level % HighestLevel() + 1. Outside trial mode, whether the Vortex is reachable rests entirely on what the save records per difficulty. I should check that none of the Active*Level values can exceed 7, because the title lookup indexes with Level - 1.

The edge cases all meet in one place, SetMenuEntryText, which clamps before it writes any text. Difficulty 0, meaning no session yet, is raised to Cadet. Level is held between 1 and HighestLevel(). This covers a switch from Agent down to Cadet when the old level is not unlocked on Cadet: the level drops to the nearest playable one. Both cycling handlers call SetMenuEntryText. The first call happens in LoadContent, not in the constructor, because ScreenManager is not yet available in the constructor. The two cycling entries start with empty text for the same reason.

Start Mission sets SessionScore to 0 and then adds a LevelInfoScreen built from the title of the current level. A new session must never carry over a score from the previous one. The existing high-score test clears CombinedTotal and Highscore to match what a returning session leaves, and that test should continue to hold.

Adding three entries above High Scores moves its position in the menu. The test that opens the high-scores screen therefore has to press DPadDown three times before pressing A. A gameplay test should pin down the default path. Start followed by A must reach LevelInfoScreen, and a second A must reach an active GameplayScreen. After that, ScreenManager.Difficulty should be 1 and Level should be 1. From there the tests can drive the ship, fire the guns and check that a pickup refills its bar. It would also be worth testing that lowering the difficulty clamps the level, and that cycling the level wraps at the unlocked limit.